The message header on the ticker plant portfolio and message objects is still reached through a member that carries the old product prefix, while the surrounding types already use TickerPlant naming. The common library is moving that member to the name `m_objTickerPlantMsgHeader`, so this UI screen must follow or it stops building. Every place that sets the segment id and instrument type before symbols are loaded should use the new name. Behaviour must not change: each instrument-type choice has to produce the same segment and instrument type as today.

Right now this screen builds a fresh CTickerPlantPortFolioInfo for each branch and writes the segment id, and sometimes the instrument type, into its header through m_objLorvaDexMsgHeader. For the money-market path, "OIS" and "MONEY" each get their own segment and instrument constant, and anything else falls to MONEY_MKT_NDS. FIMMDA and FBIL always set their segment, but set an instrument type only for "Benchmark Index". Any other text keeps the default of the new object. Global IDX sets only the segment. The CCIL query object gets segment CCIL and instrument type CCIL_CROMS_GCSEC, and the byte fields are filled only when an instrument is selected. The filled object then goes to FillComboSymbol.

The problem is naming, not logic. The type names already say TickerPlant, but the header member still carries the old prefix. The common library is renaming that member, so every reference in the UI has to move with it. A single leftover reference breaks the build.

I could keep the old name alive by adding a forwarding property under it in the common library. That would let this file stay as it is. I'd rather not. It leaves two names for one header, and it hides how far the migration has actually got. A straight rename makes the compiler point at every remaining use. I'm also leaving the local and field names such as m_objLorvaDexPortFolioInfo and f_objTempLorvaDexPortFolioInfo alone. They are private to this code, and renaming them would make the change much larger without affecting anything outside. That cleanup can come later on its own.

Since only the access path changes, the values written must be exactly the same constants in exactly the same branches. I'll keep the FIMMDA and FBIL switches with only the "Benchmark Index" case, so other text still leaves the default instrument type. I'll also keep the rule that the CCIL byte fields are filled only when an instrument is selected. One thing still needs checking: whether anything serializes or reflects over the header by member name. If it does, a rename could change wire or stored output. If the header is packed field by field, it probably doesn't matter, but I want to confirm that.

Other files have to change with this one. The readers in the symbol-filling code take segment and instrument type from the header, for example the segment-24 switch and the settlement deal type lookup. The touchline and open-interest handlers pass both values into CreateKey. The SMX list view builds its item Name key from them. The same pass renames the segment-allowed helper to m_objTickerPlantSegmentAllowed wherever GetInstrumentTypes and GetInstrument are called. I'll search the whole solution for the old member names so no project is missed.

For tests, the first check is that the solution compiles with no reference to the old header name left. Beyond that, a test should confirm that each instrument-type choice still yields the same segment and instrument-type pair. That means OIS, MONEY, the NDS fallback, FIMMDA and FBIL both with and without "Benchmark Index", Global IDX, and the CCIL CROMS query. It should also confirm that the touchline keys and the SMX list view row keys, which join these values with '|', come out unchanged for the same input messages.